The login mode is tested against several competing sets of values: an enum in the NCMB config, a LOGIN_TYPE enum cast to int, and others. The mypage buttons, registration screen and boot flow should all read and write one consistent set of login-mode values. That way a saved guest or Facebook login is recognised the same way everywhere and the app can build against a single Config.

K_Mypage compares Config.loginMode against ConfigNCMB.loginModeStatus.facebook and .user when it decides whether to show the Facebook, logout and registration buttons on the player's own page. B_Registration compares it against (int)Config.LOGIN_TYPE casts, and the new boot tests already expect Config.CONFIG_LOGIN_MODE_* constants. With two vocabularies, a mode saved by registration may not match the check on mypage, and the buttons can show or hide wrongly. I will move every site onto the Config constants (UNPLAYED, GUEST, REGUSER, FACEBOOK) rather than keep the ConfigNCMB enum. The constants are what Config persists and what the tests use.

In K_Mypage the logic stays the same. The Facebook and logout buttons show unless the mode is Facebook. Registration shows when the mode is not a registered user and FB is not logged in. Other files still need a look for leftover ConfigNCMB or LOGIN_TYPE references. Tests should pin down that a saved guest relaunches into C_Lobby with loginMode equal to CONFIG_LOGIN_MODE_GUEST.